Many places in the core node and record-set code cast a value to a type it already has, such as `(defRecord as BLNode)`, `((IRecord)newRecord)`, `(realSet.DocumentInternal as IBLDocument)` or `((INode)set).Name`. These casts add noise, make readers wonder whether a real type conversion or null check is intended, and keep redundant-cast analyzer warnings in the build. I want them removed across the core library, in this file and the related record, reference-field and validation files. Nothing a caller of the library can observe may change. The goal is cleaner code and a quieter build.

In this file the record-set code casts values that are probably already typed as the target. `defRecord` is wrapped in `as BLNode` before `AddChild`, both when a child is first attached and when a node is added to the structure. The `recArray[childIndex]` element is cast to `INode` on return. `DocumentInternal` goes through `as IBLDocument` before `IsCurConfiguationWiMVO` is read, in the embedded-set empty check and in the minimum-record check. `CurrentValidatingObj` is cast to `INode`, `amRf` is passed as `amRf as INode`, and `newRecord` is cast to `IRecord` before `ToRecordsArray()`. The related files repeat the pattern with `((INode)x.RecSet).Name`, `(targetObject as BLNode)`, and `((CommonException)commonException).ErrorCode` on a `LegacyCommonException`.

A cast to the static type, or to one of its base types, changes nothing at runtime. An `as` to the same type also yields the same reference, so a null `defRecord` would throw at `AddChild` either way. Dropping these casts therefore keeps behaviour the same, provided the declared types really are what the casts suggest. I still need to confirm each declaration: `defRecord`, the element type of `recArray`, `DocumentInternal`, `CurrentValidatingObj`, and that `LegacyCommonException` derives from `CommonException`.

The cases that could silently change meaning are the ones I have to check before deleting a cast. If `Name`, `Valid` or `InvalidError` is declared with `new` on a derived class, removing the cast would bind to a different member. If one of them is an explicit interface implementation, the code would stop compiling. Either way the compiler would not simply keep the old meaning. Overload resolution is the other risk. If `CheckIfNeedToValidate` has an overload that takes `IRefField`, or `IsValidRecord` has one for a more specific type, the argument without the cast could pick a different method. I will look at the overloads of each method a changed expression is passed to. I am keeping the `node as BLNode` passed to `AddNodeIntoStructVisitor`, because `node` may not be typed as `BLNode` and that cast may be doing real work.

Verification is mainly a clean build with the redundant-cast warnings gone, plus the existing tests. The ones most worth running cover adding a child or node to the default record, the WiMVO branches of the embedded-set and minimum-count checks, inserting a record and reading the returned records array, and the valid/invalid undo path on `targetObject`.